After a stock adjustment in one warehouse, a good's total stock can disagree with the sum of its stock across all warehouses. The total should always equal that sum, so reports and later documents that read it show the real stock.

MoveStock adds the amount to the good's row for this warehouse and then adds the same amount to the good's total, both on the session copy and on the caller's object. The total is only ever changed step by step, so once it drifts from the warehouse rows, nothing brings it back. A stock-adjustment test with purchases in two warehouses should pin this down. After buying 4 in one and 7 in another, then adjusting the first to 6, the total must be 13. Rather than hunt down every path that might feed a bad amount, I make the warehouse rows the source of truth.

When a warehouse row exists, I set the total to that row's new value plus the sum of the good's rows in every other warehouse. I use the in-memory row for the current warehouse because its update may not be flushed yet, so a query could return the old value. I run ToList before Sum so the sum happens in memory, which probably also avoids a null sum when there are no other warehouses. When there is no row, I keep the old step-by-step update as a fallback. The doc comment needs rewording to match.